When the Swagger UI is served under a prefix such as "ui", the page fails to load the API documents: the document URL it is configured with is relative, so the browser resolves it under the UI's own path instead of where the documents are actually served. The UI should load each version's document whatever prefix (including multi-segment or empty) is configured. Separately, the temporary service container built to read the API versions during registration is never disposed, and it should be.

Today the registration method builds a service provider from the collection, pulls the IApiVersionDescriptionProvider out of it and keeps that provider alive. Both the AddSwaggerGen and the UI option lambdas read ApiVersionDescriptions from it later. For the UI, each SwaggerEndpoint gets the route template with {documentName} replaced by the group name. That string is relative, and the browser resolves it against the UI page under Prefijo, so with Prefijo "ui" it looks under /ui/ and misses the document.

I want the URL to stay relative rather than become absolute from the root. A relative URL probably keeps working when the app sits behind a proxy path base, which forwarded-header handling is meant to support. So I prefix one "../" per segment of Prefijo. Splitting on '/' with RemoveEmptyEntries means leading or trailing slashes don't add extra hops, and an empty prefix gives no "../" at all. Multi-segment prefixes climb the right number of levels.

For the container, I'll put a using on BuildServiceProvider so it is disposed when the method returns. The option lambdas run after that, so they must not touch the provider. I'll read ApiVersionDescriptions into a local before returning and have both loops use that. It should hold the descriptions already computed rather than depend on the live provider, but that is worth checking. A sibling documentation-options class builds a provider the same way and gets the same treatment. The test should read the configured url out of /ui/index.js, resolve it against /ui/index.html the way a browser does, and assert the fetched text is the document (it contains "title: Mi Api").